GameScreen exposes public Time, Ball and BallNode accessors, and nothing in the game uses them. They exist only so the play tests can look at the ball and the clock. We want these members gone from the screen's public surface so it shows only what real callers need. The tests still have to check the same things as before: the ball's position (and be able to move it), its velocity, and the elapsed run time. The scenarios and assertions should stay as they are.

At the moment GameScreen has three read-only properties, Time, Ball and BallNode, and each one returns a private field: mTime, mBall and mBallNode. The play tests use them everywhere. They poll BallNode.LocalPosition inside Hold conditions, teleport the ball onto triggers by assigning LocalPosition, get the Mover with BallNode.GetController(0), check Ball.GetVelocity(), and assert on Time after a finish or a restart. The screen's own code goes straight to the fields, so once the properties are removed from GameScreen, the only code left to fix is in these tests.

I don't want the tests to push the screen into keeping members that exist only for them. The way that disturbs production code least is to read the private fields by reflection inside the test class. I'll add a small Field helper that calls typeof(GameScreen).GetField with NonPublic | Instance and returns the value. On top of it go three typed wrappers: Ball returns the SceneNode, Velocity casts to PhysicsEntity and calls GetVelocity, and Time unboxes to double. The call sites then read almost the same as before. game.BallNode becomes Ball(game), game.Ball.GetVelocity() becomes Velocity(game), and game.Time becomes Time(game). That keeps the test bodies easy to compare with what they did before. Turning the properties internal and opening them to the test assembly would also work, but the screen would still carry members that exist only for tests, and removing them is the whole point.

Some details need care. Assignments such as Ball(game).LocalPosition += … and Ball(game).LocalPosition = trigger.GetPosition() only work if the helper returns the live node and not a copy. The old code already assigned through the BallNode property, which means SceneNode has to be a reference type, so the same writes through the helper will reach the real node. Velocity returns a Vector3 by value, and that is fine because it is only read. The Time wrapper is stricter. Unboxing with (double) only works if mTime really is declared as a double. The old property returned it as a double, but that would also compile if the field were a float, so I need to check the field's declared type.

Reflection also gives up compile-time safety. If someone renames mBallNode, mBall or mTime, GetField returns null and the test fails with a NullReferenceException instead of a build error. I'll accept that because the failure shows up at once and is easy to trace. Looking the field up on every call costs a little, but only in test code.

The test file needs using directives for System.Reflection (for BindingFlags) and HiZenlafen.Physic (for the PhysicsEntity cast). GameScreen.BallRadius is still used as a public constant, so that reference stays as it is. On the screen side the three properties come out together with their doc comment. Any usings that no longer have a use there can be tidied up as well.

The tests should keep pinning down what they already check. After a completed run the time falls within the 0.5 to 60 second window. A gate passed out of order does not finish the level. The ball settles at BallRadius with zero vertical velocity and comes back to the origin after rolling off the side. A speed pad pushes the Z velocity below -20 and a gravity pad flips gravity. Pausing freezes the ball's position, and restarting puts Z back to zero and the time back to zero. If these pass against the private fields, the reflection helpers are reading the same state the properties used to return.